The data-analysis settings (treating simulated steps as discharge, the three voltage-platform centre values, the platform tolerance, and the discharge step number used for platform detection) are not kept in the configuration INI. They fall back to defaults on every start. They should be saved and restored with the rest of the configuration.

These properties are plain auto-properties with no marker. The only defaults are PlatVoltStepID starting at 1 and the others at their type defaults. The config class saves settings through IniAttribute.LoadIniConfig and SaveIniConfig, and that helper probably only reflects over properties tagged [IniConventional]. So even once this object is wired into load and save, nothing would be written. I am tagging each property with [IniConventional] rather than writing LoadSpecial/SaveSpecial delegates the way sysSet does. These are simple bool, double and int values, so the conventional path should be enough. I should still check that the helper handles all three types.

The other half of the work is in the config class. It needs a SysDA field, plus a load and a save call for its own "SysDA" section, alongside SysUnit. One edge case matters here. When an existing INI has no SysDA section, PlatVoltStepID should keep its default of 1 rather than becoming 0. I need to confirm the loader leaves missing keys alone. A test should save non-default values and reload them, including the doubles and IsSimAsDC. It should also load from a file without the section and check that the defaults survive.